The service test for the all-users sync check (`check_allvgusers_in_VisualGroups_Status`) depends on which tests ran before it. Other tests leave active VisualGroups users whose PBX user ids are made up. The sync job assumes every active VisualGroups user is a real PBX user, so the test can fail for reasons unrelated to the behaviour it checks. The test should set up that precondition itself and pass regardless of test order. The theory test of the report period window should also be removed from the suite.

Right now the sync test inserts one PBX user and one matching VisualGroups user with the prefix "svc-sync-". It clears the `usersynced2` global setting and then invokes `check_allvgusers_in_VisualGroups_Status` on a new `Service1`. It does nothing about other rows already in `svg_ta_users`. Other tests in this class insert users with invented `swyxuserid` values and leave them active. The job's precondition is that the active VisualGroups users are PBX users, so those leftover rows break it and make the outcome depend on test order.

My fix is to enforce the precondition just before the call. I read the current PBX users from `pbx_state()["users"]`, collect their `UserID` values, and set `active = 0` on every `svg_ta_users` row whose `swyxuserid` is not in that list. I prefer this to deleting the other tests' rows, because those rows may still be meaningful elsewhere, and deactivating them is exactly what the precondition asks for. One edge case is an empty PBX user list, which would give an invalid `not in ()`. That can't happen here because the test has just inserted a PBX user. Rows with a null `swyxuserid` are not touched by `not in`, and I still need to check whether that matters for the job. The assertions that follow the call should keep pinning down that the test's own user is handled and that the sync marker is set.

Separately, I am dropping the `a_due_report_covers_the_period_of_its_frequency` theory. It calls the private `get_report_window` by name with a `REPORTSTRUCT` list and reads the start and end back out of the argument array. Its own comment places that method behind a check in the scheduling path. I don't want the suite to reach past that check into the helper. The scheduling tests above it, which assert the report moment and `mustdo`, stay as they are. Nothing outside this test class needs to change.